The route and address update code for interfaces converts nullable boolean settings such as DHCP, auto-switch, auto-network, auto-default, DHCPv6, ALLA, router discovery and router advertisement into temporary byte variables. It then compares those bytes to zero before passing a plain true or false to the Module1 update routines. This happens in the VLAN helper and the same way in the Ethernet, loopback, GRE and 6in4 tunnel helpers. It is noisy and hard to read, and it reuses scratch variables across unrelated decisions. I want the decisions expressed directly, with exactly the same behaviour, so the route logic can be read and reviewed at a glance.

Right now the VLAN helper reads each setting as a bool? and returns early if it is null. It then builds a byte from the value, usually by comparing with true, and passes `byte != 0` into calls like UpdateDHCPAddresses, UpdateDirectRoute, UpdateDefaultRoute, UpdateDHCPv6Addresses, UpdateIPv6AutoAddresses and UpdateRouterAdvertisement. The IPv4 section reuses a single byte `s` for three unrelated decisions: the switch route, the network route and the default route. The IPv6 section recomputes `_chhcp6` a second time even though `_dhcp6enabled` has not changed. None of this adds information, because each byte is 1 exactly when the boolean expression is true and the call only ever sees `!= 0`.

The fix is to put the boolean expression straight into each argument. For `bool?`, `x == true` is false when x is null or false, which is exactly when the old code produced 0. The combined conditions carry over the same way. For the network route that is `bAutoSwitch != true && bAutoNet == true`, and for the default routes it is `bAutoDef == true && nodeDef != null` or `_nodedefIPv6 != null`. I could instead reach for `.GetValueOrDefault()` or `?? false`, or cast with `(bool)` where a null check precedes the use. Sticking with `== true` matches the idiom the file already uses in its conditions, and it stays correct for values like bAutoSwitch, bAutoNet and bAutoDef, whose null checks I haven't confirmed here. A cast would throw if one of those can be null.

Several edge cases need care. The comment says the interface network route is only made while the switch route is off, so the two never coexist. That depends on the second condition being the negation of `bAutoSwitch == true` combined with `bAutoNet == true`, and I keep that exact form. A null bAutoSwitch still counts as "not on", just as before. The last argument to UpdateDirectRoute, bAutoSwitch itself, still goes through unchanged as a bool?. The DHCPv6 flag is passed twice, first to UpdateDHCPv6Addresses and then to UpdateIPv6AutoAddresses. Both calls now read the same `_dhcp6enabled == true`, which is what the recomputation produced anyway. In the IPv6 auto-address call the argument order stays as before: DHCPv6, then router discovery, then ALLA. The old bytes were named `_ch_ra` and `_ch_alla` and were passed in that order, and I keep it rather than "tidying" it. The IPv4 all-nets lookup in the VLAN helper still passes null for the address class, unlike Ethernet, and I leave that alone.

The Ethernet, loopback, GRE tunnel and IP6in4 tunnel helpers use the same byte pattern around the same Module1 calls. I'll apply the same rewrite there so the helpers read consistently. For the loopback and tunnels that means `bAutoNet == true` into UpdateDirectRoute. The existing comments stay, along with the early returns on null settings and missing nodes. Module1's signatures don't change, since they already take bool.

Because this is purely a readability change, it helps to check that no byte variable survives that some later line still reads. In the VLAN file the only remaining uses of `s`, `r`, `_chhcp6` and the others are the ones being replaced, so removing their declarations should compile cleanly. I'll still build to confirm.

A test should pin down, for each helper, the booleans handed to the Module1 update calls across the combinations of null, false and true for the flags. In particular it should cover switch-on with net-on producing a switch route but no network route, null flags being treated as off, and the default route being requested only when the gateway node exists. It should also check that the early returns still stop processing when DHCP or the IPv6 auto-address queue claims the interface.